The ViewModels in the program settings still use message-box style flags and a property-notification helper that no longer fit the shared base library. Examples are the extra modality flag on the delete prompt in ELS_UmbestellungViewModel and the old NotifyPropertyChanged call. The delete confirmation and the list-change notifications should work against the current EvrovanMsgBox and notification API, so the project builds and behaves consistently across settings screens.

In ELS_UmbestellungViewModel the delete command asks for confirmation with EvrovanMsgBox.Show. It combines ButtonYesNo, DefaultButtonNo and PictureExclamation with EvrovanMsgBoxStyle.Modally_Modal. The sibling ViewModels in this cleanup are being moved off style values such as YesNoCancel, YesNoRemember, QuestionBelletraDefaultNo and All, and onto plain combinations like ButtonYesNo plus the specific option flags. Modally_Modal probably belongs to that old set and likely no longer exists or isn't wanted. So I'll drop it and keep the other three flags. The labels "Löschen" and "Nicht löschen" stay, and so do the registry keys "ProgEinstellungen", "ELS_Umbestellung" and "Datensatz löschen Frage". The existing check that only a Ja answer removes the item stays as it is. Whether the box is still shown modally without that flag is something I need to check in EvrovanMsgBox itself.

The setters for LieferantAuswahlList and ELSUmbestellungList call Me.NotifyPropertyChanged with a lambda. I'll switch both to Me.Notify with the same lambda, assuming the base class offers Notify with that signature. The reference-inequality guard stays, so assigning the same list still raises nothing. Other setters elsewhere in the class may also use NotifyPropertyChanged and need a search. A test should confirm two things: setting a new list raises PropertyChanged with the right property name, and declining the delete prompt leaves ELSUmbestellungList unchanged.